The stock count screen's keyboard handling no longer resolves the bare `Key` name, probably because of an ambiguity after the project's imports changed, so it does not build. Enter and Space should still capture, and Enter, Up and Down should still move between lines, exactly as before.

Two handlers on the stock count screen use bare `Key`. The capture handler treats Enter or Space as a capture. The row navigation handler maps Enter and Down to a step of 1 and Up to -1, and returns early when the step is 0 or when the row has `TrackSerial` set and the key is Enter, so that Enter can open the serial dialog. The imports across the desktop screens are being reshuffled. The POS screen renames its `Key` alias to `InputKey`, and the calendar, bulk price and reconciliation screens spell the enum out in full. Bare `Key` here probably becomes ambiguous or unresolved as a result.

I could add a per-file alias, but a new short name can collide again the next time imports move. So I am qualifying with `System.Windows.Input.Key`, to match the other screens. Fully qualified enum members still work as constant patterns in the `is … or` test and in the switch arms, so behaviour stays the same.

A test should check four things. Space and Enter capture. Up moves to the previous line. Down moves to the next line. Enter on a serial-tracked row is left unhandled by the navigation handler.